List feature receivers that handle item deletions are not reliably served. When an item is deleted from a list that has an active list feature, the author's receiver should be called with the feature instance that registered it, and that instance's settings should be filled in on the receiver. Without this, deletion handlers cannot tell which instance they belong to or read its configuration.

A receiver authored as a subclass of ListFeatureItemEventReceiver is registered on the list with receiver data built by ListFeatureCompiledReceiverData from the feature's TrackerData. The other tests around this one check that receivers stay while another instance is active and all go with the last. None of them deletes an item and checks what reaches the author's override. A deletion is an awkward case. Once the item is gone the dispatch probably has less item context to work with, so it has to find the feature instance from the receiver data alone. It then has to apply that instance's settings onto the receiver's properties before it calls ItemDeleted. The actual fix is in the dispatch code, which still needs a look, and not in this file.

I want a test that pins this down end to end. It instantiates a feature, sets its "Stamp" setting to "Gone", activates it, and registers an ItemDeleted receiver with the compiled data. It then adds an item and deletes it through GetItemById. Finally it asserts that the override saw the feature's Id together with the value of the Stamp property. Seen is a shared static list, so the assertion uses Contains rather than an exact count. That keeps it from depending on what other tests have added to the list.